The rcmbai16 table definition still places its indexes and the table in storage spaces named through the old Common.Spaces constants. Other table definitions are moving away from the Common helpers (Common.Spaces, Common.DBSPACE, Common.MAXNUMKEY) and onto the DbSpace enum that TableDefinition's constructor takes. This one should use DbSpace as well, so that every definition names its space the same way and nothing ties it to the Common constants. Index names, columns, uniqueness and the target space should stay exactly as they are today.

Right now rcmbai16 builds six indexes. rcmbai161 is the unique one on columns[0], and the other five sit on columns 1, 2, 7, 8 and 17, which the comment above them ties to specific column meanings. Every index, and the TableDefinition itself, gets its space from Common.Spaces.DEFAULT_DATA_SPACE. The TableDefinition constructor's fourth parameter is typed DbSpace, so for this to compile, Common.Spaces.DEFAULT_DATA_SPACE is probably already a DbSpace value or converts to one. That means the Common layer is just an alias, and it is the alias we want to stop depending on.

The fix is to name DbSpace.DEFAULT_DATA_SPACE directly everywhere the old constant appears. I could lean on the constructor's new default of DbSpace.None, or on the new overload that takes lists. Neither fits. None is a different space from DEFAULT_DATA_SPACE, so dropping the argument would quietly move the table. The overload would churn the array literal for no gain. I'll also keep the column positions untouched, because the comment warns that reordering the columns array silently moves the indexes. rcmbai1688 gets the same treatment, and the password and privilege tables get DbSpace.DEFAULT or DbSpace.USER in place of Common.DBSPACE. Whether DbSpace.DEFAULT_DATA_SPACE really exists as a member on the enum, and whether any remaining uses of Common.Spaces still need it, both need a look.

A test should build the rcmbai16 definition and check a few things. The table and all six indexes should report DbSpace.DEFAULT_DATA_SPACE. Only rcmbai161 should be unique. Each index should still cover the column at index 0, 1, 2, 7, 8 or 17 respectively, and the schema should remain "dranerel".